When editing an existing printer setting and saving it under a name that already belongs to another printer, the save fails with the "name already exists" error, but the printer being edited has already been deleted from the printer list. The user loses a configured printer just by trying a duplicate name. A failed save should leave the original printer in place.

Right now the editor keeps only _PrinterName from the printer it was opened with. On save, it removes the entry with that name from SessionManager.Instance.PrinterManager before calling Add, so that saving under the same name does not count as a duplicate. If Add throws AlreadyExistsException because the new name collides with another printer, the catch shows PRINT_NAME_ALREADY_EXISTS and returns false, and the removed entry is gone for good. The existing comment even says the old entry stays removed.

The fix is to keep a reference to the PrinterSetting object passed in at construction and Add it back in the catch, only when _PrinterName is non-null, which is the edit case. I'd rather not change the order to check for duplicates before removing, because that would need lookup logic that treats the printer's own name specially. Putting the original object back reuses the same Add path. I'll update the comment to match. A test should pin down that editing printer A, renaming it to an existing name B, and saving returns false and still leaves both A and B, with A's settings unchanged.